The host tests for the status dialog and the trigger pop-ups leave real behaviour unchecked. The status dialog test activates the dialog in a way the status bar never does, so it says nothing about which pages appear, in what order, or which page opens first. Nothing checks that an SCPI error posted twice shows a repeat count of 2 in the history. The trigger-message test covers only the display-off case, so a broken display-on path would go unnoticed. I want tests that match how users actually reach these screens, so regressions there fail the build.

Today the status dialog test calls `status.Activate()` with no arguments and then jumps between pages by name with `ShowPage`. The status bar opens the dialog through ShowStatusSettings without a page name, which I take to mean activating with an empty `ViewModelActivationInfo`. So I activate it that way, then check that `Pages` is exactly history, conditions, settings in that order and that `CurrentPage` is `HistoryPage` before any `ShowPage` call. Checking the order matters because the first page is the one the user lands on.

For repeats I want a separate small test. It posts the same error twice through `_messages.PostError(-100, "-100,Command error", StatusEntryType.ERROR)`, builds a fresh dialog with `NewStatusDialog`, activates it the same way, and reads `History.Value` from the current page cast to `StatusHistoryPageViewModel`. The row collapse and the count are what the user sees, so the test checks that the `Repeats` values are exactly one entry, "2". That rules out both two separate rows and a count that never goes up. Reading through `CurrentPage` rather than `HistoryPage` also checks that activation lands on history.

The trigger test currently stops at the display-off case, and its comment explains why. Showing and clearing pop-ups goes through `Dispatcher.BeginInvoke(Delegate)`, which Mono does not implement. I could leave it there or add a fake dispatcher, but adding a fake goes beyond a test change. Instead I keep the display-off check: trigger with the display off, pump, and `Dialogs.Shown` stays empty. Then I set `_displayEnable.Value = true` and trigger again. On Mono that call should throw `NotImplementedException`, and I capture it with `Record.Exception`.

An exception type alone is weak evidence. A `NotImplementedException` could come from somewhere other than the pop-up path. So I also assert that the stack trace contains `TriggerMessageViewModel.SourceWaitingForTrigger`, which shows that display-on routing reaches the view model's handler, and I rename the test to say the messages reach the pop-up only while the display is on. If Mono ever implements `BeginInvoke`, this assertion will fail. That is a fair prompt to replace it with a real check on the pop-up.